A spawn animation can be triggered more than once. If several clients, or one client repeatedly, ask the server to start the monster spawn, the spawn RPC goes out each time, which can spawn duplicate monsters or restart the effects. Each pooled animation instance should spawn its monster only once per use, and it should work again after being reused from the pool.

Right now `CmdSpawnMonster` is a command with `requiresAuthority = false`, so any client can call it. It calls `RpcSpawnMonster` straight away with no guard. When two clients call it, or a single client calls it twice before the animation finishes, the spawn sequence runs on every client more than once. I want a server-side latch on the instance. The first command sets it and goes on, and any later command returns early. Guarding on the server is the right place, because the command is the one choke point every caller goes through. Guarding inside the RPC handler would be weaker, since duplicate RPCs would still be sent.

The object is pooled, so the latch has to be cleared before the instance is reused. I clear it just before `NetworkPoolManager.Release(gameObject)` at the end of the cleanup path, so the next use starts clean. That reset runs wherever the cleanup runs. I should still check that it actually runs on the server, where the flag matters. A test should show that two quick calls to `CmdSpawnMonster` send only one `RpcSpawnMonster`, and that a released and reused instance can spawn again.